The AS2 send endpoint has two gaps. When an async MDN is requested, the outgoing message gives the partner a return URL but says nothing about who the receipt is for. When an encryption algorithm is given without a recipient certificate name, the request is not rejected with a clear 400. Both should work properly.

When asyncMdn is set, the send path adds only a Receipt-Delivery-Option header. Disposition-Notification-To is what actually asks for an MDN, so a receiver that checks for it will probably never send the async receipt. I will add Disposition-Notification-To with the from value next to Receipt-Delivery-Option, inside the asyncMdn branch only. The else branch already handles the sync case, and I will leave it as it is. A test should relay through a partner that records the headers it receives. It should check that Disposition-Notification-To equals "PARTNER-A" and Receipt-Delivery-Option equals the given URL. It should also check that the stored AsyncMdn file contains the "processed" disposition.

On encryption, the current code rejects unknown algorithm names. If the algorithm is valid but recipientCert is null, it goes on and probably fails later in a less clear way. Right after the unknown-algorithm check, I will return BadRequest("The given header was not found: recipientCertName"). That matches the wording used for other missing headers. The existing 400 test theory gets a new case for this message.